The private flag recording that the current token file holds exactly one token has a name that reads as a negation. The password-change check then has to combine it with another negation, which makes it hard to read and easy to misjudge. The flag should be renamed to say plainly what it means, with no change in behaviour.

The flag is `_noMultipleTokens`. The `TokenPreview` setter sets it to `_tpid.Count == 1`, and the reset path clears it to false along with `_passwordProtected` and `_tpid`. Its only reader is `OnPasswordChanged`. That handler refreshes the preview when `!AreMultipleTokens && !_noMultipleTokens`. A negated "no multiple" inside a condition that already negates `AreMultipleTokens` forces the reader through a double negative. Worse, "no multiple" suggests zero or one, but the flag is true only when the count is exactly one. Renaming it `_singleToken` matches the assignment exactly, and the condition now reads as "neither multiple tokens nor a single known token."

I am keeping this a pure rename. I could invert the flag to get rid of the outer negation, but then every assignment and the reset value would have to flip, which risks changing behaviour. The field is private and only touched in this file, so the declaration, both writes and the one read are all that change. No test needs new assertions. Password edits should still trigger a refresh exactly as before.